The noise test in GroupTests builds its generator .parameter file by hand: it creates a blank menu, loads the XML, sets the value and limits, then saves. Several test classes repeat this setup. Tests should share one way of making a parameter file, so each test stays short and the copies cannot drift apart.

Right now NoiseAddsTheGeneratorValueToEveryRealAndImaginaryPartOfTheMeasurement calls MenuModule.CreateBlankParameterMenu and then sets ControlText on MechanismValue to "0.25" and on DistributionLimits to "0.1" by hand. The same steps appear in the post-processor and MatLab tests. MorePostTests and IssueMiscTests each keep their own private Param, and the two versions differ: one takes a sigma, the other does not. I'm moving a single Param into the shared Helpers module, with Sigma optional and defaulting to 0. That lets every caller, this test included, make its file in one line, and I can drop the private copies.

One difference: the helper formats numbers with ToString("R") instead of writing literal strings. For 0.25 and 0.1 this probably gives the same text, but it depends on the current culture, so that needs a look. Callers that pass no sigma now get DistributionLimits written as 0. I should check that a blank parameter menu already means that. The noise assertions should still pass unchanged.